Paging around the map shows the wrong things after moving back. Turning back to the first page leaves some of its levels without their stars even though the player earned them. Paging backwards across a group boundary can leave a page showing another group's texture, and the log then reports that something is "not ready". A grouping file that ends with a newline, as most editors save it, is rejected outright. Every page should show its own stars and its own group texture, whatever was loaded before.

When stars are refreshed, MapData's loop is bounded by starsObj.childCount, not by the number of level entries under numberObj, so some levels on a page are probably never refreshed. That fits the symptom of a first page missing stars. In StreamingMap, ReadMapGroupingFile splits the text on '\n' only, so a trailing newline yields a third empty row and fails the two-row check. CheckTextures picks the resident group by walking mapGroups rather than the mapGrouping thresholds that the grouping file fills in, so it probably picks the wrong group. When a character animation plays, a bare CancelInvoke() also kills a pending ChangeTexture retry, so a texture that was not ready is never swapped in.

The fixes are narrow. I loop over numberObj's children. I trim trailing whitespace before splitting, which also handles "\r\n" endings, and I drop the idea of loosening the row check. I read mapGrouping in CheckTextures. I cancel only "LoadCharacter". I also reset isStatic when the phase changes, so the map settles again after it moves.

The tests should fix the behaviour at the page level. In the first test, stars are stored as "0102" padded with zeros, progress is 20, and I go back one page and wait. I assert firstLevel is 1 and that the first four entries show 0, 1, 0 and 2 enabled stars. In the second test, I copy the resources into a temporary folder and write a grouping file "12,24\n6,18\n" with a trailing newline. Starting at progress 200, I step back from page 13 through 12 to 11, check that each page's material texture is MapGroup_1 below 12 and MapGroup_2 otherwise, and assert that the log never contains "not ready".